The Draw class is hard to read and maintain. Many local variables have names that do not say what they hold, such as nosOfPoints, imgMinusMinXVal, pntMinusImgVal2, iWidthMinusDiff, marginX3 and mygh. There is also leftover noise: redundant casts to IDisposable, a repeated null check inside a block that already checked for null, and throwaway colour variables. I want this code tidied so the centring and cropping arithmetic can be followed at a glance. Drawing output, cropping and error handling must stay exactly as they are.

This is a readability pass with no behaviour change intended, so every edit has to keep the arithmetic and control flow identical. In init, the ArrayList that Lib.getFilesNames fills through its out parameter is called nosOfPoints. It is seeded with Lib.No_LINK in the single-letter case, so it holds connection types, not counts of points. I'll rename it connTypes everywhere it appears, including the comment about empty text and the argument passed to readObjectPointsFromFile. The order of the arguments stays the same.

The cursor-centring method computes how much room is left on each axis (picBoxWidth minus maxX), then an image offset, then a shift relative to minX, then a point scaled by Scale. Today those values are named imgMinusMinXVal, pntMinusImgVal, pntMinusImgVal2, iWidthMinusDiff and iHeightMinusDiff, which describe none of this. I'll use roomX and roomY, shiftX and shiftY, and scaledX and scaledY. The expressions themselves stay the same: the +1 on the shift, the fallback to brushWidth or brushHeight when imageX or imageY is negative, and the x1 and y1 centring formulas.

In the crop routine, marginX2 and marginX3 (and the Y pair) are an intermediate value followed by the origin. I'll name the first roomX and roomY and compute x and y directly from (minX + roomX) / 2. The code assigns to x and y right after this anyway, so inlining changes nothing, and the clamp to 0 still follows. The rectangle mygh becomes cropArea, and Clone receives it as before. Clone can still throw when the width goes past the canvas, and the existing catch still handles that. This is called out in the comment, which I leave as is.

The casts are the part that needs care. In the clear routine, g has already passed a null check and is a Graphics object, so the inner repeated g != null check and the "is IDisposable" cast become a plain g.Dispose(). result and bmpImg are Bitmaps, so calling Dispose on them directly is equivalent to the cast. I'll leave the picBox2BufferedPoints checks alone, because I'd want to confirm its declared type first. In drawBrush, I'm removing the (float) cast on PenWidth * PenScale. That only compiles if the product converts implicitly to float, which is probably true given the parameter types. I still need to check the signature, though: if either parameter is a double, the cast has to stay.

The two Color col locals in the brush drawing branch exist only to hold Color.Black. Passing Color.Black inline is clearer. The comment about the point brush always using pen scale 1 stays, and so does the literal 1 argument.

No other files reference these locals, because they are all method-scoped. The only external names involved, Lib.getFilesNames and readObjectPointsFromFile, keep their signatures. Since nothing observable should change, a test should pin down the outputs. For a single letter and for a multi-letter string, it should check that the computed cursor x and y are the same before and after. It should check that the crop rectangle and the saved image match for a sample glyph. It should also check that an extent past the canvas still triggers the error path rather than an unhandled exception.